On the purchase-order screen, "Gerar pedidos" should number one order for each supplier group. Today this is only checked with a single request from a single supplier. When the screen lists requests from two suppliers, each row of the list carries its own hash. We need to know that both rows survive the post. Both confirmation messages ("para <supplier>, cond.pagamento …") should appear, and the second request should get a real order number, not 0. Grids whose later rows are silently dropped would leave purchase requests unordered without any error.

The existing test seeds one request (SlcNro 23105) for one supplier, posts "Gerar pedidos" with vINDCONFIRMAGERACAO set to "S", and checks the message and the stored SlcNroPedi. With one supplier the page renders one group and one row. So whatever handles the per-row hash of the grid is only exercised for the first row. A related screen, the subfield editor, has the same shape: its checkbox for the second row is posted as vGRDINDATIVO_0002. That points to the likely weak spot: rows after the first, each with its own suffix and hash. These are probably not matched or validated correctly, so the server ignores them or rejects the post. I still need to confirm exactly where the row hash is produced and checked.

I could only widen the existing single-supplier test, but that would keep one row and prove nothing about later rows. I could also test the row-hash handling in isolation, but the real risk is the end-to-end post from the rendered page. So I am adding a separate scenario with its own fixtures. It uses operator T105OQ, unit 106, and two requests, 23106 and 23107, for suppliers 23106 (TUCANO) and 23107 (ARAPONGA). Both quotations are selected and share payment condition 106, "QUINZE DIAS T105". The ids are new, so the single-supplier test keeps its own data. Each statement deletes before it inserts, and cpt005 uses INSERT IGNORE, so the test can be rerun.

Edge cases I care about: different quantities and prices per row, so rows can't be confused with each other; the same payment condition across both groups, so the grouping is by supplier only; and the status 'A' and quotation flag 'S' the screen needs in order to list the requests. The message text uses ForNomAbre, which is why the short names are seeded distinctly.

The test should pin down three things. Both "para TUCANO" and "para ARAPONGA" confirmations must appear. The second request, 23107, must have a nonzero SlcNroPedi afterwards. Checking the second row specifically is deliberate, because it is the row most likely to be lost. The subfield editor gets a matching test: it posts "Atualizar" with the second row ticked and asserts that DisIndAtiv is stored as "S". The fix should therefore hold for grid rows generally, not just for this page.